Every place that reads a device model's serial device casts it to ObnoZaDevice and then checks the result for null. That is noise, and it hides whether a missing device really means "not connected" or means "wrong type". The property should give the concrete device type, so callers can use it directly and the compiler checks their use.

Right now DeviceModel.SerialDevice is probably typed as some base or interface, and every consumer writes `as ObnoZaDevice`. That covers the factory-reset path in DeviceSettings, which checks IsWifiCapable, and the cloud or WiFi toggle logic. It also covers WiFiSettingsPage.GetDevice, UsbDeviceOrNull, SettingsPage, AffirmationsOverviewPage, DeviceInteractionManager.Initialize and the plugin tests. Each cast quietly turns a type mismatch into null, so a null check can mean two things. Since only ObnoZaDevice seems to be used in practice, I'll type the property as ObnoZaDevice in DeviceModel and drop the casts. I won't add a helper accessor, because that would just move the cast somewhere else.

The behaviour should not change. The null-conditional `?.IsWifiCapable == true` and the `device is not null` checks stay, so the disconnected and non-USB cases still give null and skip the reset. Anything that assigns SerialDevice a different type now fails to compile, and I still need to look for such assignments. Existing tests, like the plugin test reading CurrentImageName, should keep passing with only their casts dropped.